AccountController is declared separately in several files. Each file repeats the class attribute and its own subset of private service fields, and some fields appear in more than one file. The controller should be one coherent class, with its dependencies declared and injected in a single place, so the project compiles and the class stays maintainable.

In this file, AccountController is declared as a plain non-partial class with [ExtendedAuthorize]. It also declares private fields for IUnitOfWork, IUserDetailService, ICustomerService, IInternalGroupService, IOperatorGroupService, ICompanyOrganizationNodeService and IAdUserGroupService. Other files declare the same class with the same attribute and overlapping fields, such as _unitOfWork and _userDetailService. Repeated non-partial declarations of one type, or repeated member names across partial parts, won't compile. Nothing here shows where these fields get assigned.

I'm making every part partial. One part keeps [ExtendedAuthorize], holds all the fields, and has a single constructor that injects every service. This file then keeps only its methods, such as LoadUserGroupsModel. I prefer this to keeping fields per file, because the parts of a partial class cannot repeat a field name. The attribute must also stay on just one part, since repeating a non-multi-use attribute fails.

CustomersController gets the same treatment. Its removed [ExtendedAuthorize(Roles = "Operator,Administrator")] and [RequestorModuleAuthorize()] still need to be checked as present on its remaining part, so the role restriction isn't lost. A test should check that AccountController still carries ExtendedAuthorize after the merge.